Right now, importing a conversion table file where any point lacks an X or Y value makes the whole import fail. The user sees an error and the table is emptied. Such a point should instead come in as an invalid row that still shows its missing value. The rest of the file's points should import normally. Only genuinely malformed files should fail.

In the mobile view model, ReplaceConversionData maps each IDataPoint through TableRowFromData. It reads dp.XValue.Value and dp.YValue.Value first, and only then checks HasValue for the isValid flag. A point with a null coordinate therefore throws on .Value before the validity check can matter. During import that exception lands in the catch block. The catch logs the error, shows Texts.ImportFailed, and calls ReplaceConversionData with an empty sequence. So one incomplete point wipes the table. The fix is to let TableRowFromData take double? for x and y and pass the nullable values through unchanged. FirstValue then keeps null, and isValid stays XValue.HasValue && YValue.HasValue. I am assuming FirstValue and SecondValue on IRowViewModel accept nullable doubles. The Xamarin side assigns dp.XValue to row.FirstValue directly, which suggests they do.

I could substitute GetValueOrDefault, but that would display a fake 0 in place of the missing value. Making the parameter nullable is the cleaner route. The catch comment also needs rewording, because a missing value no longer ends up there, while malformed files still do. Other callers of TableRowFromData that pass plain doubles still compile through the implicit conversion, though their call sites probably deserve a quick look. The Xamarin view model gets the same behaviour separately. Tests should pin down three things. A point with a null X or Y yields an invalid row whose value stays null. Valid points around it import intact. A malformed file still leaves the table empty.